The system popup has three problems. When the popup at the front of the queue has null content, it is dropped, but the next queued popup does not open, so queued messages sit unseen. When the link field of a message is shorter than four characters, parsing it throws. In the paged item menu, a list whose length is a multiple of four shows a Next button that leads to an empty page. All three should work correctly.

In the opening path, `_nowPopupData` is set to `popupDatas[0]`. If its `content` is null, the entry is removed and the method returns, and the comment says the entry behind it is not opened. Whatever queued that popup is probably waiting for it to appear, so I'll call `Open()` again after `RemoveAt(0)`. That recursion walks past consecutive null entries. I still need to check how `Open()` handles an empty queue so that the call stops cleanly once the list is empty. In the link parsing, `strs[1].Substring(0, 4)` throws when the string has fewer than four characters. Adding a `Length >= 4` guard before it is simpler than switching to StartsWith, and it leaves the existing "http" check and its comment as they are.

For the Next button, the test `_page < itemListMenu.Length / 4` gives 8 items a last index of 2, but page 2 would be empty. Using `(Length - 1) / 4` fixes multiples of four and leaves other counts alone: 9 items still give 2. The `Length > 4` guard already covers small lists. I'll update the comment with the 8-item example. Tests should cover three things: a null-content entry followed by a valid one opens the valid one; a link field like "ab" parses without throwing and does not show `btnGoDetail`; and with 8 items, Next is hidden on page 1, while with 9 items it is shown there.